The extend-line tool spells out the same set of selectable shape kinds (lines, polylines, circles, Béziers, hatching and construction lines) in three separate places. It is easy for these copies to drift apart when a kind is added or dropped, and the selection filter would then quietly disagree with itself. I want that set written once, with no change to what the tool lets the user pick.

Right now ExtendLineTool writes out SelectType.Line | Polyline | Circle | Bezier | Hatching | Constructing three times. It appears once in the start-up method that sets the status message and turns on select mode. It appears twice more in the button-up handler: once with SelectType.Group added when something is already selected, and once without it when nothing is. This is the same mask each time, so the cleanest fix is a private const SelectType field in the class, with a short comment. The comment ties the set to what IsShapeSelectable accepts and notes that an arc passes as a circle. That comment probably should be checked against IsShapeSelectable, since I'm claiming they match.

A const works because SelectType is a flags enum and the OR of enum constants is a compile-time constant. The Group case stays an explicit SelectType.Group | Kinds, because Group is only wanted after a first pick and must not be in the base set. The behaviour is unchanged, so no new test is strictly required. An existing or simple check would pin down that SelectType after start is the six kinds, and that after a button-up with a selection it is those six plus Group.